In GenericSequence, several loop variables and one parameter use a bare single letter `i`. That letter usually reads as a loop counter, but here it holds a GameObject: the dragged tool in ToolDragged, and spawned instances in the cleanup and meter-setup loops. One of those loops also nests an integer `j` index, which makes the confusion worse. Readers have to stop and work out what `i` is. The same single-letter and `tmp` naming runs through related game code. The wanted outcome is descriptive names that state what each value is, with no change in behaviour.

Right now GenericSequence.ToolDragged takes a parameter called `i`. For the Ice step it spawns the sequence spawns, sets up meters, and stores `i` in `_toolInstance`. The cleanup loop walks `_additionalSpawnedInstances` with `i`, skips anything named "HeadPoint", and destroys the rest after 0.1 seconds. SetupMeters also iterates with `i` and then runs an inner `for` loop over `zones` with index `j`. Having an int `j` beside a GameObject `i` looks like a pair of nested counters. That is the readability problem.

I'll rename the parameter to `draggedTool`, because IceDragable passes in the tool it just instantiated. Both foreach variables become `spawned`, because they come from `_additionalSpawnedInstances`. I'm leaving `j` alone. It really is an index into `zones`, so the name fits. The parameter name is not part of the method signature, and C# callers that pass it by position do not depend on it. IceDragable's call `iceSec.ToolDragged(...)` is positional, so it is unaffected. A named-argument call elsewhere would break, so I should search for any `draggedTool:` or `i:` usages before settling.

Nothing about behaviour changes. The "HeadPoint" check, the 0.1-second destroy delay, the `Debug.Log` of the name and the PetPainPointController branch all keep their current logic. I'm also not touching the existing risk that an instance with no OverlapZone throws; that is a separate issue. The sibling renames in IceDragable, IngredientCatalog and GameSessionManager follow the same idea, replacing names like `g`, `l` and `tmp`. A test here only needs to confirm the project compiles and that the Ice step still drags, meters and cleans up as it did before.